The SNOP report page leaves database resources open. In the page-load path, the reader that fetches the recent report's criteria and parameter is never closed. In the Go handler, the ODBC connection is opened and never closed. Under repeated use this can exhaust connections, so every load and report run must release what it opens.

On load, when a recent report is requested, the page reads "criteria" and "parameter" from a data reader into lblRecentCriteria and RecentReportParameter. It then calls btnGo_Click directly without closing that reader. btnGo_Click opens `con` and builds the report into lblReport.Text, enabling ExportToExcel, but nothing closes the connection on either path. If the same connection object backs both the reader and btnGo_Click, which seems likely, the still-open reader could also block reuse. I need to check how `con` and `dr` are created before relying on that.

I'll close `dr` as soon as the values are read and before calling btnGo_Click. In btnGo_Click I'll wrap the work after con.Open() in try/finally so the connection closes even if a query or the export preparation throws. A using block would be neater, but `con` appears to be created outside this method, so try/finally fits the current structure. I'll keep the existing indentation to keep the change small. A test should run the recent-report load and a plain Go click repeatedly, including a failing query, and confirm that connections are released each time.